The host notification overrides in this drawing element are named for events they do not actually handle. The method called on a seek, for instance, really runs on the host's Finished notification, and the "paused" and "resumed" hooks likewise answer to other events. The same mismatch runs through the sibling elements and the base class's public host events. Handler names and comments should describe the notification that really triggers them, so anyone reasoning about when arrival scripts fire or pending frame moves are dropped reads the truth.

Right now this element overrides OnHostStarted, OnHostPaused, OnHostSeeked and OnHostResumed. OnHostStarted records the current key's frame in LastFrame and clears PendingFrameChange. OnHostPaused only clears PendingFrameChange. OnHostSeeked reads Director, not the argument, for play state and key to decide between an arrival and a frame change. OnHostResumed uses ChildSet.GetWrapMode() to snap to the clamped end key. The comments describe all of this as seeks, starts, pauses and resumes. The host notifications these methods really answer to are Finished, Began and Ended, so both the names and the comments mislead.

I am renaming rather than rewiring the dispatch. Moving which notification calls which virtual would change behaviour in every subclass at once: the particle timer, the sound player, the movie clip and the puzzle element all hang logic on these hooks. Renaming the base handlers and events and then renaming each override keeps every body tied to the notification it already runs on. A missed subclass fails to compile, because an override would have no matching virtual, so the compiler finds every site for me. The other subclasses and their comments need the same pass. In this file the doc on LastFrame and the inline comments switch to the Finished, Began and Ended wording. The uint.MaxValue sentinel still means the first Finished during playback counts as an arrival.

Tests should check that nothing moved. OnHostStarted should set LastFrame to the current key frame, so a Finished on that frame counts as a frame change. Began should clear PendingFrameChange, so a move queued earlier is not replayed. Finished while the director plays and lands on a new frame should run the arrival. Ended under a clamp wrap mode should not count as a new arrival.